When a group shape is rotated, either directly or because its parent rotates, only its own angle and its child shapes change. The shapes that belong to the group are left unrotated. Rotating a group should rotate its member shapes too, so the whole group turns as a unit.

Right now `Rotate` normalizes `Angle + angle` and passes the rotation to `Childs` through `RotateFromParent`. The comment says outright that members are not rotated. The `RotateFromParent` override at line 262 that handles rotation coming from a parent does the same, so a group nested under a rotated shape also leaves its `items` untouched. The result is a group whose frame turns while the shapes inside it stay put. The fix is to walk `items` in both methods and call `RotateFromGroup(angle)` on each member. I use that call rather than `Rotate` or `RotateFromParent` so that a member can tell it is being turned as part of a group.

Both paths need the change. Otherwise rotating an ancestor still skips the members. The null-conditional handles a group with no items. I also rewrite the comment. I still need to check what `RotateFromGroup` does in each shape type, since a nested group should pass the rotation on to its own items. Tests should pin down that rotating a group, directly and through a parent, changes every member's angle by the same normalized amount.